The diagram view decides whether a circuit is a protected (didactic) one by comparing its protection value with a special "disabled" member. The menu code counts a circuit as restricted whenever any protection flag is set. Because the two tests differ, the view and the menus can disagree about the same circuit. The view should use the menu's rule: any set flag means protected. This affects the window title reference and the didactic view setup.

Two places in this view read `_f288_._f1ba5_._f261b_` and compare it with `SharedResources._f26fd_.DISABLED`. The first chooses the window reference: `.CIRC` files use `_f211c_`; otherwise, when the debug menu is off, the value is not DISABLED and a description exists, it uses `description`. The second decides whether the circuit gets the didactic setup: topic tree, zoom limited to 0.25–4.0, no grid, frame, terminators or port numbers, and a 2000 x 2000 limit. Elsewhere the same field is treated as a bit set. The menu code tests it against `_f2616_.WBT_NOEDIT` and will set `isRestricted` when it is non-zero. Checking against one named member does not fit a flags value, so I will compare with zero. That test holds whatever the enum's members are called and matches `isRestricted`.

I also want to drop the `_f2a1_` field of type `_cea_`. It looks unused, but I still need to search the whole class before I delete it. The didactic branch still reads `_f288_` without a null check. Tests should cover three cases. A circuit with only WBT_NOEDIT set should get the didactic setup and, with the debug menu off, take its reference from the description. A circuit with no flags set should get neither. A `.CIRC` file should still use `_f211c_`.